Exporting documents for a shipment fails when some optional fields on the v_DISCUS record are empty. If the record has no SellCode, or has no ContainerNo, the export throws partway through filling the workbook. Import shipments without a SellCode hit the same failure when the template is chosen. These records are valid, because the container number and sell code are not always known when the export runs. Users should still get the invoice, the inbound packing sheet and the declaration. Missing values should be left blank or skipped instead of stopping the export.

In this file the export reads drDISCUS, the first v_DISCUS row. The guard for the invoice type is wrong. It checks Is业务类别Null() and then reads SellCode. So when SellCode is null but 业务类别 is not, the typed-dataset accessor throws on SellCode. ContainerNo is read with no check at all in three places. The first is the CTNR/CSM.NO. text in cell 21,1 of the invoice sheet. The second is cell 1,4 of the 进港箱单 sheet. The third is cell 18,3 of the declaration sheet. A typed DataRow property throws when its column is DBNull, so any shipment without a container number aborts the export.

The fix follows the guard pattern the file already uses for JobNo. The SellCode guard should check IsSellCodeNull, which matches the column it actually reads. In the two single-cell writes I skip the assignment when ContainerNo is null, so the template's cell keeps whatever it had. The CTNR/CSM.NO. line is built from several parts, so skipping it would drop the CSMID list too. There I substitute an empty string and still write the rest of the line. I considered wrapping the whole fill in a try/catch, but that would hide the real failure and leave the workbook half written. Checking each field is more precise.

The template selection code elsewhere has the same problem. It compares SellCode with "4700" for 进口 records without checking for null. It needs IsSellCodeNull() == false before the comparison. A null sell code then falls through to the non-4700 template instead of throwing. The comments say the container number falls back to ShipmentID for the file name, so that path may already handle null. I still need to check it, along with the other drDISCUS fields that are read without guards, such as CSMID and ShipmentID.

A test should build a v_DISCUS row with SellCode null and a row with ContainerNo null, then run the export on each. With ContainerNo null, cell 21,1 should read "CTNR/CSM.NO.:/" followed by the list, and the two container cells should be left as they are. For an import record with a null SellCode, template selection should complete without throwing. A record with every field filled should produce the same output as it does now.